In the expedition window's open logic, the local flag `hasOpen` reads as the opposite of what it means: it is true when no expedition was opened. Rename it so its name matches its meaning, with no change in behavior, so future readers don't misread the fallback that sends players back to the daily activity window.

Right now the code sets `hasOpen` to true before the loop. It flips it to false after `OpenChildWindow(i)` succeeds for the first unlocked expedition whose stored item is null or whose `ExpediteNum` is below `maxNum`. Then it shows an OK-only message box that reopens `Window_DailyActivity` with `CloseUIEvent.CloseAll` when the flag is still true. The name says "something opened" while the value means the reverse. The comment beneath even has to explain that it "stays true when nothing could be opened". That mismatch is the whole problem.

I could invert the logic and keep a positive name, but that changes every assignment and the condition, and it risks a subtle mistake. Renaming to `noneOpened` keeps the exact control flow. I'll update the comment's wording too. Nothing else should reference a local variable, so the only check needed is that behavior is identical. With every expedition exhausted or locked, the message box still appears. With one eligible, it opens with no message.